On the non-individual form, picking a body-corporate subscriber from the list by double-clicking leaves the "please wait" window open after the subscriber's details are loaded. The wait window should close once the load finishes. A stuck wait window blocks the user and looks like a hang.

When the list entry is double-clicked, the form loads the subscriber and calls ClearAllfields. That routine sets a handful of combo boxes, including cmbPSC_Country, to their first entry. Each of those combos only gets an empty entry at build time, and nothing is selected yet. So choosing index 0 there counts as a real selection change. cmbPSC_Country's change handler then loads the subscriber again while the first load is still running. The nested load probably opens its own wait window, or disturbs the first one, and the first load's frm_wait is never closed.

I'd rather not touch the change handler or add a reentrancy guard. The simplest fix is to select the empty entry as soon as it is added when the page is built. ClearAllfields's later choice of index 0 is then no change, and no event fires. I'll update the comment to explain why.

In the existing double-click test, right after DoubleClick I'll assert that no frm_wait remains in Application.OpenForms. The field checks that follow stay as they are, since they confirm the load still fills the fields correctly.